When the game is paused by setting the time scale to zero, any music volume fade in progress finishes instantly and jumps straight to its target volume. Fades should instead hold where they are during a pause and carry on smoothly once time resumes.

Right now the fade timer in MusicPlayer advances by Time.deltaTime divided by Time.timeScale, so fades run in real time regardless of slow motion. The comment even admits that a timeScale of 0 gives infinity. m_animationElapsed then becomes infinite, the linear blend computed from m_animationElapsed/m_animationTime overshoots, and the fade probably gets treated as done in one frame, snapping to m_targetVolume. That is exactly the pause case I care about.

I'll guard the division so that when Time.timeScale is not above zero the elapsed time simply doesn't advance. The fade freezes at its current value and resumes from there when the game unpauses. I'm not switching to unscaledDeltaTime, because I'm keeping the existing real-time-by-division behaviour untouched for all positive scales. Since the guard is "greater than zero", a negative timeScale also counts as paused. A test should hold timeScale at 0 across several frames mid-fade and check that the volume stays unchanged. Then it should restore timeScale and confirm the fade completes over the remaining time.